The retry-wait check in the log upload logic parses the stored start time of the retry wait into a variable named `t1`. That name says nothing about what the value means, and the elapsed-time calculation below it is harder to follow because of it. Give the variable a descriptive name and keep the behaviour exactly as it is.

The code reads the "LogUploadRetryWaitStart" preference. If the value is present, it parses it with the invariant culture into `t1`. It then works out `retryWaitPeriod` from the stored step and the backoff. Later it subtracts `t1` from `DateTime.Now` and returns early while the elapsed time is still shorter than the retry wait. The name `t1` looks like a scratch name. Because the computation of the wait length sits between the parse and the use, a reader has to scroll back to learn what `t1` holds. Naming it `retryWaitStartTime` mirrors the `retryWaitPeriodStart` string it is parsed from.

I am keeping the separate declaration before `TryParse` rather than switching to an inline `out var`, because I'm not sure the project's language version allows it, and this change should stay a pure rename. The variable is local to this block and is used only in the parse and the subtraction, so nothing else has to change. There is no behaviour to test. Existing tests of the upload retry timing, if there are any, should still pass unchanged.